Several methods in this data class that build lineup requests, build manage-entry CSV exports and match players still use meaningless local names such as `str1`, `num2`, `flag`, `lower2` and `length`, plus pointless casts to `object`. This makes the code hard to read and review, and easy to misuse when someone changes player-ID parsing or the request payload. The wanted outcome is that each local name says what it holds and the clutter casts are gone, with no change to behaviour. The parsed player IDs, the CSV text and the serialized request must stay exactly as they are today.

The four methods I am touching work today, but their locals don't read. In `getProjection` and `matchPlayer`, `followingIndex` is the position of the opening parenthesis and `length` is the position of the closing one within the trimmed string. The name `length` is misleading, because it is then passed to `Remove` as a start index. In `getManageEntryCSV`, `str1`, `str2`, `str3` and `stringList` hide the fact that one is the whole CSV, one is a lineup's joined cells, one is a single player cell and one is the list of lineup strings. The request-building method has `num1`, `num2`, `flag`, `lower1` and `lower2` for the salary cap, the lineup count, the teamless flag, the site name and the sport name.

The need is readability only. I rename each local to describe its content: `openParenIndex` and `closeParenIndex`; `manageEntryCsv`, `lineupStrings`, `lineupString`, `playerCell` and `entryString`; `salaryCap`, `lineupCount`, `isTeamless`, `siteName` and `sportName`. I also drop the `(object)` cast on `list[0].player.id` before `ToString()`, and the one on `entry.entryFee` inside the string concatenation. C# concatenation with a string calls `ToString` on the operand either way, and calling `ToString` on the id directly gives the same text. Output should not change.

I could go further. I could build the CSV with a `StringBuilder` or `string.Join`, pull the duplicated parenthesis parsing in `getProjection` and `matchPlayer` into one helper, or drop the redundant `siteName.ToLower()` call made on a value that is already lower-cased. I am holding back on purpose. Each of those is a real change that deserves its own review, and mixing them into a rename makes it harder to confirm nothing moved. The duplicated parsing keeps identical names in both methods, so pulling it out later is simple.

On edge cases, I keep the order of operations exactly as it is. When there is no "(", `openParenIndex` is -1, so `Substring(0)` returns the whole string. The -1 check then sends `getProjection` to null and `matchPlayer` to returning `player`. That local has already been reassigned by then, and when "(" is found but ")" is not, it holds only the text after the parenthesis. That is today's behaviour and I preserve it rather than reinterpret it. In the request builder, `sportName` is still reassigned to the part before the first "-", and that happens after the "nba-pre" comparison, so the minimum-salary rule still sees the full hashtag. `lineupCount` still copies `num_lineups` before the manage branch overwrites `num_lineups`, so `total` in the non-manage path and `outputCount` keep their values.

Nothing outside these methods should need to change, because only locals are renamed and the public signatures of `matchPlayer` and `getManageEntryCSV` stay the same. I will still search the project for reflection or string-based references to these methods to be sure. None of the new names clash with fields I know of, but I will check that `salaryCap` does not shadow anything that matters. Inside that method it sits next to `lbObject.salaryCap`, which is a member access and does not conflict.

A test should pin down that behaviour is identical. It should cover `matchPlayer` with a well-formed "Name (123)" input that matches an optimal-list entry, one with no match, one with no parentheses, and one with "(" but no ")". It should check the exact text of `getManageEntryCSV`, including the "$" fee formatting and the leading comma before each player cell. It should also compare the serialized lineup request for a teamless sport and a team sport, and for an "nba-pre" FanDuel slate, before and after the rename.